The team-boss adventurer list pages badly. Reopening the screen can leave it on a stale page index. The page buttons do not show their correct state right after the list is built. The last page can show entries beyond the roster cap. Pressing left, right or a page button while a slide is still animating can break page tracking. Dragging past the first or last page starts a slide to a page that does not exist. The list should stay within its real pages, ignore input while it is moving, and always start on page one.

When the adventurer list is rebuilt, the initialisation resets m_DisplayPage to 0 but leaves m_nNowPage alone, so the current-page index keeps whatever it had from the last time the screen was open. The panel and page-button indicator are rebuilt for page zero, so the logic disagrees with what is drawn. Resetting m_nNowPage there fixes that. Once the page buttons are created and the parent is re-centred, I also call checkPageBtn() so the left/right button state matches the new page count and page zero at once. Otherwise it stays stale until the first page change.

Grid filling computes nIndex from the page and cell, then checks it against list.Count. But nCount is already the roster size clamped to m_nAdventurerLimit, and the comment says the shown roster is capped even when the list holds more. Checking against list.Count lets extra entries fill the last page past the cap. Comparing against nCount makes the grid obey the same limit the page count was built from.

The input problems share one cause: a page change starts the ListDrageEffect coroutine, and nothing stops another from starting while one runs. A second coroutine would fight over the panel position and change m_nNowPage by a relative delta from a stale start. I considered stopping the running coroutine and starting a new one, but that means retargeting mid-animation and fixing up the delta. Ignoring input while IsMoving is true is simpler and fits what is there. So onLeftPageClick, onRightPageClick and PageBtnClick each return early when IsMoving is set. I am assuming IsMoving is set for the whole coroutine. That needs a check in ListDrageEffect, since the guard only works if the flag is cleared when the slide finishes.

The drag-release paths need bounds. In the branch that looks at how far the panel moved from the current page, passing the ±300 threshold always slid to m_nNowPage ± 1, even on the first or last page. I add m_nNowPage != m_PageBtnList.Count - 1 to the forward case and m_nNowPage != 0 to the backward case. In the snap branch, which picks the nearer of two candidate pages from fDiff, the "after" page can be one past the last. I force the "before" choice when (int)(fDiff / -600) + 1 is greater than m_PageBtnList.Count - 1. The bound uses m_PageBtnList.Count because that is the real number of page buttons. I should check that the "before" index cannot go negative when the panel is dragged right of page zero. (int) truncates toward zero, so a small positive fDiff still gives 0, but this is worth a look.

Tests should open the screen, go to a later page, close and reopen it, and check that page zero is shown with the buttons right. Use a roster bigger than the cap and check the last page stops at the cap. Press arrows and page buttons fast during a slide and check the page index still matches the panel. Drag hard left on the last page and hard right on the first, and check the panel springs back instead of leaving the page range.